When display scaling is on, scrolling to the very bottom of the terms/policy content sometimes leaves the "understood" button disabled. The scroll position can stop a hair short of the end. Reaching the bottom should reliably enable the button so users can proceed.

ContentScroll_ScrollChanged enables PPUnderstood only when VerticalOffset plus ViewportHeight is exactly equal to ExtentHeight. These are doubles. Under DPI scaling the scroll viewer can settle a fraction of a pixel short of the extent, so the equality never holds and the user is stuck with a disabled button even though they scrolled all the way down. I could round both sides, but rounding can still split across a .5 boundary. A tolerance reads more clearly: treat being within one pixel of the extent as the bottom, so offset plus viewport is at least ExtentHeight minus 1.

The button still only ever gets enabled here, never disabled, so that behaviour is unchanged. There is an edge case where the content fits without scrolling. Whether this handler fires then, and whether it did before, probably needs a look. A test should cover a fractional offset just under the extent, which must enable the button. It should also cover an offset clearly more than a pixel short, which must not.